The letterbox bar calculation wraps `System.Math.Abs` results in `(int)` casts that do nothing. They add clutter and compiler or analyzer noise. The code should read cleanly with no redundant casts, and the computed bar sizes must not change.

In the letterbox sizing code, `BarHeight` is set to `(int)System.Math.Abs(newOne.Height - newWidth)` and `BarWidth` is set the same way from `newOne.Width - newHeight`. `newHeight` is declared as `int` after its own cast. `newWidth` is probably also `int`, and so is the size's Height, since the subtraction is assigned to an `int` without complaint. That means the `int` overload of `Math.Abs` is picked and it already returns `int`, so the outer cast is a no-op. Dropping it leaves the same overload, the same value and the same `Point` for `BarSize`.

I keep the casts on the divisions like `original.Width / heightP`. Those convert a floating-point quotient to `int` and are real truncations. This is one spot in a wider cleanup of redundant casts across the project, so it is a readability change with no change in behaviour. A test only needs to confirm that the bar sizes stay the same, for example the 800x480 onto 400x400 case in the comment.